Passing a list of tags to keep to StringUtil.StripHtml does not work for normal markup. Both `<b>` and `</b>` are still removed, so callers lose formatting they asked to preserve. The kept tags should survive with their closing tags, while every other tag is stripped.

Right now tagKeepPart turns each kept tag into the tag name followed by a literal slash. The negative lookahead in `<(?!...)[^>]+>` therefore only spares text like `<b/`. A plain `<b>`, a `<b class=...>` and the closing `</b>` all fail that lookahead and get removed. That is the whole bug: the lookahead describes the wrong shape of tag.

I'll make each alternative an optional leading slash, then the escaped name, then a word boundary. Opening and closing forms both pass, and so do tags with attributes and self-closing ones like `<b/>`. The boundary matters. Without it, keeping "b" would also keep `<br>` and `<body>`, because a bare prefix match is too loose. Regex.Escape stays so odd names can't break the pattern. I still need to check whether the regex runs case-insensitively, since `<B>` may otherwise be stripped. The test should strip `<div>Hi <b>there</b> <i>you</i></div>` while keeping "b", and expect "Hi <b>there</b> you".